The centro de custo filter builds each combo entry as "Classificacao | Nome". When the selected entries are read back into clsCentro_Custo_Receita objects, the classification comes back with a trailing space and the name with a leading space. A name that itself contains '|' gets cut short. The read-back values should match what went in, so callers can compare or display them without trimming first.

Right now CALTARIX_Adicionar stores the description as Classificacao + " | " + Nome. CALTARIX_Pegar_Centros_Custo_Receita then takes Split('|')[0] and [1]. "1.01 | Vendas" becomes "1.01 " and " Vendas", and the existing comment already admits the spaces are kept. A Nome that contains its own '|' is also truncated at index [1], because everything after the second '|' is dropped. The fix is to split on the whole " | " separator, which is exactly what the add side writes, and to split only once. With a limit of 2, the first separator divides classificacao from nome, and any later " | " stays inside Nome. I prefer this to trimming after a '|' split, because Trim would still lose the rest of a name that has a pipe in it. It would also strip whitespace that really belongs to the values.

Edge case: a description without " | " still throws on [1], just as it throws today without '|'. The comment should say that. A classificacao that itself contains " | " would still split in the wrong place, so that case stays unsolved. The comment in CALTARIX_Adicionar should name " | " as the split separator. Another filter component does the same round trip and needs the same split change and comment updates. A test should pin "1.01 | Vendas" to "1.01"/"Vendas" and "1.01 | A | B" to "1.01"/"A | B".